The two item-removal methods each read the same list element twice: once into `itemMeta` and again into a second local just before removing it. This duplication makes the code harder to read and maintain. The goal is to tidy both methods without changing what listeners observe.

Both removal paths load `m_ItemMetaDataList[i]` into `itemMeta` to test it, against `Entry == aModel` in one method and `Index == aIndex` in the other. On a match, each reads the same slot again into `removedItem` before calling `RemoveAt(i)`. That second read returns the same object because nothing happens between the two reads. I'll drop `removedItem` and use `itemMeta` for the `ItemRemoved.SafeInvoke` call. In the index-based method I'll also use it for the `StateChanged -= MetaStateChanged` detach.

Behaviour should stay identical in both methods. Removal still happens before the event fires, and in the index path the handler is still detached after the event. Loop direction and index handling after `RemoveAt` are unaffected. The model-based method doesn't unsubscribe `MetaStateChanged`; that difference is separate and still needs a look. A test should check that `ItemRemoved` receives the exact instance that was stored, and that after index-based removal the meta's `StateChanged` no longer reaches the owner.